The wall objects in a design section expose their per-stage settings and groundwater data through single-letter members (`S` and `c`). These names make calculation code such as the excavation-width adjustment and the water-density override hard to read and easy to misuse. The members should have descriptive names, `Stages` and `GroundWater`, consistently across the codebase, with no change in calculation behaviour.

This calculation module reads the last stage of wall 0 to get the left and right surface elevations. From their comparison it decides which side is the excavation, then widens `ProjectInfo.Left` or `ProjectInfo.Right` and mirrors the result into `Geometry`. Later it loops over every wall of every design section and sets the density `g` on the wall's `c` member to `neaDensity`. The logic is fine. The problem is the member names: `S` for the stage collection and `c` for what is evidently groundwater data tell a reader nothing. They also collide visually with the many short local names used in neighbouring modules, for example the parameters `a`, `b` and `c` in the slope-stability code. I am renaming the wall's members to `Stages` and `GroundWater` and updating every call site in this file. Indexing such as `Stages(LastStageIndex).b(0).X` stays otherwise identical.

I prefer a straight rename over adding alias properties. Aliases would leave two names for the same data, and the old cryptic ones would keep spreading. The rename has to reach every consumer: slope stability, stage-array utilities (including `Stages.Insert` and `Recheck_StageCoord`), debris loading, and probably more. The wall class itself and any serialization keyed on member names still need a look, so that saved files keep loading. A test should confirm that the excavation-width adjustment and the density override produce the same values as before on an existing project.